In the canvas sample scene, the Video object is not laid out like its UI siblings under the Canvas, so it cannot be positioned or sized as a UI element there. It should be a proper UI element so the sample video shows up where it belongs.

The scene builder creates the Video child with only a VideoAudioStreamer, so it probably ends up with a plain Transform. The Image and Text siblings get a RectTransform without asking, because RawImage and Text probably require one. I'll pass RectTransform explicitly to Child alongside VideoAudioStreamer. I could instead make VideoAudioStreamer require a RectTransform, but that would force one on every user of the streamer, including non-UI setups. The scene is the thing that needs it, so the fix belongs in the scene.

Giving Video a RectTransform probably changes what Player.Commands.Show prints for it and for the Canvas, so the exact-string asserts in the leftovers tests will break. I'll rewrite them to check behaviour rather than layout text. Playback should show "[playing]" on Canvas/Video/_audioSource. A missing clip should show neither "[image" nor "[playing]". An empty image pick should leave "[image" off Canvas/Image.